When a closed chain is assembled, the corner where the last segment meets the first is worked out by a private copy of the crossing logic that the fillet planner already has. The two copies can drift apart, so a closing corner might not match the corner the fillet planner computes. I want one shared calculation so both always agree.

Today, when a chain has more than two segments and the gap between the last segment's end and the first's start is within the larger of `settings.SearchDistance` and twice the chain width, a private `Corner` helper finds the crossing. It uses a line–line intersection, a line–circle intersection, or a circle–circle intersection, picking the hit nearest the gap midpoint. If one is found, both endpoints snap to it. The helper's own comment says it imitates `FilletPlanner.TryFindCorner`. Keeping a hand-maintained copy risks the two drifting apart, so I will call the planner's method directly. That means changing it from private to internal. Widening its access within the assembly is cheaper than moving it into a new shared utility.

Argument order matters. `TryFindCorner(first, second)` treats its first argument as the segment that ends at the gap, so I pass `last` and then `first`, as `Corner` did. The planner says its out value is meaningless on false. That is fine here, because the endpoints are only assigned when the call succeeds. Parallel lines or circles that do not meet should still leave the chain open. I should confirm that the planner's hint and nearest-crossing choice match what `Corner` did, since any difference now changes how chains close. Tests should cover closing gaps between two lines, between a line and an arc, and between two arcs, and should include a parallel case that leaves the endpoints unchanged.